The percentile histogram color map misbehaves while it holds no values, both before anything is added and after every value has been removed. Looking up a value on an empty map should simply give 0, the bottom of the frequency range. The map should then work normally once values are added again.

Right now the lookup goes straight to GetBin(value) and on to the interpolation logic, whatever the map holds. The rebuild step calls BuildValueList, which applies removals and sorts, and then always computes minValue and maxValue through CalculateMinimumScale and CalculateMaximumScale. Those read values by index, so with an empty list there is no scale to compute. That is probably where the empty-map failure comes from. I check this.values.Count after BuildValueList and leave the rebuild early when it is zero. I add the same guard in the lookup, ahead of GetBin, and return 0.

I prefer this to giving the scale functions sentinel results. It keeps the empty case in one obvious place and doesn't invent a fake range. I still need to look at whether other callers assume minValue and maxValue are set after a rebuild. The test should cover a fresh map, a map after adding and then removing 5.0 (both give 0), and a map that recovers after adding 7.0 (gives 1.0).